The symbols on the reels don't react when a spin wins. Today the win animation, the payline highlight and the stop-all call on the reel symbol do nothing. The wins show steps through its lines and messages, but nothing on the board changes.

When a line or scatter is shown, its symbols should get the highlight: a border in the theme's payline colour, or white if the theme has none, plus the masked effect and the symbol's own animation. On a payline highlight, each symbol should hop up and back after its delay. Stopping animations must end all of this, and hiding the payline should leave every symbol where it started.

On the reel symbol class, `PlaySymbolAnim`, `PaylineHighlight` and the static `StopAllAnimations` are empty bodies, each with only a note pointing at the issue. The payline controller probably calls them already as it loops through the results, so the gap is entirely in this class. Nothing moves, nothing gets highlighted, and there is nothing to stop.

For `PlaySymbolAnim` the highlight passed in does the visual work. I place it at the symbol's world position with z set to 0, giving it the reel id and the visible row, which is `_row` minus `SlotReelModel.EXTRA_SYMBOLS_TOP`. Its effect material comes from the symbol collection's sprite data and the payline controller's slow shader. The mask comes from `_defaultSymbolAnimData`, with a null check because that data may be absent. The border colour is `_customPaylinesColor` when the theme sets `_useCustomPaylinesColor`, and white otherwise. The symbol's own animation runs through `OffScreenCameras`. I find its `Symbol` entry in the theme's `_symbols` by value, and I skip the call when there is no entry or no camera instance, because a theme may lack an animation for some symbols.

For `PaylineHighlight` I use a HOTween yoyo on the sprite's local position: 12 units up, 0.2s per leg, two loops, linear, delayed by `delay`. I keep the tween handle on the symbol. I do not move `_t`, because the reel owns that transform and the symbol has to stay in its cell. Moving only the sprite means hiding the payline just has to put the sprite back at zero. That reset is probably the payline hide path's job and still needs a look.

`StopAllAnimations` is static, so it needs a record of which symbols animated since the last stop. I use a static list and add a symbol to it once from either entry point. On stop I kill each live hop, skipping any entry destroyed since, then clear the list and ask `OffScreenCameras` to `ResetForSpin` if the instance exists. A hop that is killed partway leaves the sprite displaced, which is another reason the sprite reset on hide matters.

A test should build a known winning board and run the results. It should check that the first line's top-left sprite has left y=0 during the show. After `Hide`, the sprite's local position should be zero and the symbol's world position unchanged.